Several ad callback handlers name their main argument `obj`, which says nothing about what it holds. The IronSource impression handler is the worst case: it pulls instance ID, segment name, auction ID, encrypted CPM and revenue off `obj`, so it is hard to tell which SDK object each value comes from. The same pattern appears in the other IronSource handlers and in MoPub impression parsing. These parameters and locals should get names that say what they hold (impression data, error, placement), so the tracking code reads clearly. No behavior should change for any network.

In the IronSource mediation class, `GetImpressionLevelData` takes an `IronSourceImpressionData` named `obj`. From it the handler builds the placement, unit name, segment-based placement name, the `adNetwork.adUnit` source string, the auction ID and the encrypted CPM. When the encrypted CPM is empty and `revenue` has a value, it formats the revenue with the invariant culture and flags banner tracking. It then checks whether `adUnit` is an interstitial shown as rewarded and calls `OnSuccessfulAdImpressionTracked`. Nothing is broken. The only problem is that `obj` appears on nearly every line and tells the reader nothing. The doc comment and the inline comments already describe impression fields, so the code and the comments don't match.

I'll rename the parameter to `impressionData`, matching the SDK type. The other option the code suggests is copying each field into a local first, but the method already does that for most fields. The revenue check, the `adUnit` comparison and the banner call still read the object directly, so a clear parameter name is the smallest fix. Handlers are attached as method groups, for example `IronSourceEvents.onImpressionSuccessEvent += GetImpressionLevelData`, so a parameter name has no effect on subscription. All callers and event signatures stay as they are.

The same cleanup applies in other places. The IronSource network class has its own `GetImpressionLevelData` with an `obj`, and it gets the same name. The MoPub handler already has a parameter called `impressionData`, so its parsed `ImpressionObject` local becomes `impression` to avoid a clash. The banner and rewarded ad handlers get `error` for `IronSourceError` and `placement` for `IronSourcePlacement`. I need to catch every use within each method body, including the `string.Format` call and the argument to `CheckAndSendBannerAdViewTracking`. Any missed use fails to compile, so nothing can slip through silently.

No new behavior needs testing, but existing tests around impression tracking should pass unchanged. The things worth pinning are the order of arguments passed to `OnSuccessfulAdImpressionTracked`, and the revenue fallback: with an empty encrypted CPM and a revenue of 0.0123, both the revenue and the precision should be "0.0123" with a '.' separator whatever the device locale.